The ALVITIA.Standard services code still imports many ALVITIA and DK namespaces, such as DK_PCL, DK_Serialization, the Diagnostics, Media, Auth and Camera namespaces, that the library should no longer rely on. The standard library should build on its own, using only its own namespaces plus the system and Newtonsoft libraries it really uses.

This services file opens with a long list of using directives. Besides System, Newtonsoft and a few ALVITIA namespaces, it pulls in DK_PCL, DK_Serialization and a whole series of ALVITIA namespaces: Diagnostics, Media, Storage, Graphics, Notifications, several Auth and Connectors namespaces, Signals, Cameras and VideoPlayers. The code in the file probably refers to none of these any more, since its types now come from ALVITIA.Standard itself. The extra imports still tie the file to those assemblies, so the standard library cannot build or ship without them.

I'll drop the directives that the file does not use and keep System, IO, Immutable, Json.Linq, Sockets, Cryptography, NetworkInformation, ALVITIA, ALVITIA.Logging and ALVITIA.Ioc. Sibling service files get the same pruning. One of them also reads the user role with a double DefaultValue, so the role type there needs a look. The real test is that the project compiles with those assemblies no longer referenced, and that the example program still runs.